The claim flow test never checks the date shown on the Submit Claim screen. A time-zone slip could put the wrong day there and nothing would catch it. The test should confirm that the picked day, five days back, appears there whatever time zone the test machine is in.

Today the claim test walks through to "wait Submit Claim", then taps 4, waits for ChooseImagePage and goes back, all in one app.Run chain. Nothing asserts what the review screen says about the date. The app converts to New York time, and the test phone is on New York time, so the day the user picks should show unchanged. A bug that shifts it by a day across zones would go unnoticed.

I'll split the chain. First I run the steps up to "tap Next". Then I capture the screen returned by "wait Submit Claim" and assert it contains DateTime.Today.AddDays(-5) formatted as "M/d/yy". After that I continue with "tap 4", "wait ChooseImagePage", "back" as before. Computing the date from the machine's local today is probably fine, because the picked day is what matters, not the instant. I'm assuming the earlier steps choose that fifth-day-back date, and I should confirm that. The later submit and assertions on "Claim for Rex" stay as they are.